The SQL Server value comparers still build their serializer streams and copy value references from the old per-comparison options bag: casts of the compare data, field lengths, encryption and compression flags, and a serializer context. The streamed-value comparers should take all of this from the shared comparison context, so every comparer reads and finalizes values the same way.

Right now this comparer opens its source stream, unless an override stream is supplied, and its target stream from `opts`. Each call casts `sourceCompareData` or `targetCompareData` to `object[]` and passes the field length, encryption, compression or decompression, and `serializerContext` separately. After an equal result it calls `CopyValueReference` with `opts.serializerContext`. Other comparers are moving to the context-based form: `context.KeyValues` for the source, `context.ValueObjects` for the target, the offset, `SourceStreamedValues` or `TargetStreamedValues`, and `context`. This one has to match, or it will disagree with how `FinalizeSource` and `FinalizeTarget` store the data. I keep the trailing `true` identical on both streams, as the comment requires. The reference copy switches to `context.DataCache`.

The override-stream branch stays as it is, and the copy is still skipped when the source came from the override. The binary, checksum and XML comparers need the same treatment. A test should check that equal large values still compare Equal and share the stored reference, and that the override path never copies.